In the validate upload call, the variable that holds the pending request is named `returnValue`, yet it is a task and not a returned value. That makes the RunSafeNet-then-check-state pattern harder to follow. Other service classes use a clearer name for the same pattern, and this file should match them. Behaviour must not change.

The method passes the result of `_commService.Request("ESPvalidate/UploadFiles", ...)` into a local named `returnValue`. It awaits `TaskHelper.RunSafeNet` on it and then checks `IsCompleted`, `IsFaulted` and whether `Result` is empty before deserializing into `ValidMessageResponse`. The name suggests the local already holds the server's reply, but it is really the task. That is exactly why the code has to check its state before reading `.Result`. The ResetPassword call in the sibling service is being renamed to `requestTask` as well, so I'm using that name here for consistency. A name like `response` would repeat the same confusion.

This is a pure rename. The guard conditions, the deserialization and the fallback for an empty invalid message all stay the same, and the existing comments still read correctly. No test should change. Any existing test of the validate upload path, covering a faulted request, an empty body and a valid reply, should still pass unchanged.